When a draft GL head code is confirmed from the GL Head Code View screen, it loses category values the viewer never showed, such as its balance sheet category. Confirming a draft should save only what that screen carries. Every other stored value on the head should stay as it was, so authorisation does not wipe correct data.

Today FnRowsToSave takes the rows from the base class and always writes HasLwLvl from the lower-level table's dataset row, plus CatgId and BALCATGID from the category table's dataset row, onto the FAS_tGLHead row. That works on the full GL Head Code screen. But a screen whose dataset lacks some of those fields, probably the view used to confirm drafts, still writes them. FnText most likely returns empty for a missing key, so the stored category ids get overwritten with blanks. I'll guard each assignment on FnDsRow(...).ContainsKey for that field. A missing field is then left out of the row, and its stored value is kept. I prefer this to forcing every screen to load all three fields, because it keeps the head-row logic correct whichever dataset drives it.

A field that is present but empty still saves as empty, as before. Only absence is treated as "leave it". I still need to check that the save layer ignores columns the row omits and does not null them. A test should create a draft with CatgId PL and BALCATGID BSL on GL Head Code, confirm it from GL Head Code View, and then check that both category names still resolve.